When the interface language is switched, the card database for the Standard parts keeps serving card names in the old language. It only reloads after its periodic check interval has passed, so names stay Polish after choosing English, and the other way round, for a while. The Standard deck view that depends on the database also does not refresh once card data first becomes available. Switching language should take effect at once for card names. This needs a test that uses the local stub card files in both languages and downloads nothing.

BazaKart picks its file and language from J.EN through the Jezyk and Plik properties. Sprawdz, however, returns early under the lock whenever a download is running or fewer than 30 minutes have passed since _sprawdzone. When it does go on, it reads the cached file only if _poId is still null. So after the first load, a language switch changes Plik, but the dictionaries stay as they were until the 30-minute window expires, and even then the file is not re-read because _poId is no longer null. That is the bug.

My plan is to remember the language of the last check in a field and compare it with the current Jezyk inside the lock. A change of language bypasses the 30-minute throttle and forces a reload from the file, even when _poId is already filled. I thought about clearing _poId from J.Ustaw instead. That would tie the settings class to the card base, and it would still leave the throttle in the way. Keeping the decision inside Sprawdz keeps it local. I also capture plik and jezyk before taking the lock, so the comparison and the load use the same values. While a download is running, Sprawdz still returns early, so a switch made during a download should be picked up on a later call. If the new language has no cached file, the old dictionaries stay until the background download lands. That is acceptable, and I'll update the class summary to say that a switch triggers an immediate check.

The log reader recomputes the Standard state only when new log lines arrive or the manual deck name or code changes. If the card base becomes available later, the view keeps showing unresolved cards. I'll track BazaKart.MamDane in the loop and recompute _standard when it flips.

For the test, the DaneTests and the log-reader tests both need card files in place so BazaKart never goes to the network. The helper that locates stubs/dane currently lives privately in DaneTests. I'll move it into the shared Wspolne class as Stuby. I'll also add a helper there that writes fresh baza_kart_plPL.json and baza_kart_enUS.json from the stub jsoncards into Pliki.Folder. The CzytnikLoguTests constructor should call that helper too, since BazaKart now affects the reader's refresh logic.

The new test loads the standard cards and then pins three things. STB_001 is named in Polish at first. After J.Ustaw(true), the same lookup returns the English name right away, with no waiting. Switching back makes a lookup by dbf id 9101 return the Polish name again, which covers both indexes. A finally block resets the language so other tests aren't affected.